Bean deserialisation code wraps every unmarshalBeanKV result in an explicit cast to the element type, such as GetOtherRoleAppearenceInfoRe. This is noise, and a wrong type only shows up at runtime. Nested beans should come back already typed, so list fields read without casts.

Right now, unmarshal reads the count for defendRoles and defendCellarRoles and caps the preallocated Capacity at 65536. It then loops, calling s.unmarshalBeanKV(GetOtherRoleAppearenceInfoRe.create(), __taghead) and casting each result before Add. The cast is needed probably because unmarshalBeanKV returns a general bean type rather than the type it was handed. My plan is to make it return the same type as the instance passed in, likely through a generic type parameter on OctetsStream. Then the element type is checked at compile time and every caller can drop its cast. Simply keeping the casts would work, but it repeats the type in each loop and leaves any mismatch to fail at runtime.

This pattern repeats in many bean classes, for example RoleInfoWithFC, GuildBattleShowInfo and BornPointInfo lists, so they all get the same cleanup. The capacity cap and the unmarshalSkipVarSub fallback for unexpected tags stay as they are. A round-trip test should check that both lists decode with the right length and element type, and that each element is a fresh instance.